Daily mode rounds are never meant to be saved, yet when no progress key applies, the lookup still returns any stored progress entry whose key is also empty. The game-job tests even lean on this: they plant a keyless entry to craft a daily board. A daily round should never resume stored progress. Separately, the test suites build their resumed saved games in two different ways: one writes raw progress entries by key string and needs a binary-serialization switch, the other saves through the game itself. They should share one way of crafting a resumed game, so the tests exercise the real save path.

Today `ProgressData.GetGameProgress1010` takes the key from `CurrentKey()` and returns the first entry whose key equals it. When there is no key, as in daily mode where the comment in the daily test says the round is never saved, a null key still matches an entry stored with a null key. The daily test exploits exactly this: it calls `Saved(null, ...)` to plant a keyless entry and then plays a crafted ice board to the win. That is a back door rather than a rule. I'll guard the comparison so that a null key never matches, and a daily round then never picks up stored progress.

With that guard, the crafted daily-board section of `DailyModeUnlocksAtElevenHundredTimesOutAndWinsOnClearedIce` can no longer work. That section asserts the all-cleared message, the won popup, five hats earned and "hats 8". I'll drop it rather than fake the board some other way, and rename the test to `DailyModeUnlocksAtElevenHundredAndTimesOut` so the name matches what it still checks: the unlock message at 1100, the time-up result, the countdown format, and the daily button going away. The winning-on-cleared-ice path then has no coverage here, and that is worth noting for later.

The second issue is duplication. `GameJobTests.Saved` builds a `TileData` matrix by hand, writes it into `ProgressData.GetSharedProgressData().entries` under a string key such as "square9_Classic", and persists it with `SaveLoadProgress.SaveGame`. It has to flip the unsafe BinaryFormatter switch before doing so. `BoardRuleTests.Resume` instead sets the mode, the hex flag and the board size, then calls `ProgressData.SaveGameProgress1010`, so the key comes from the game's own logic. The second approach is the better one, because a wrong hand-typed key can't silently desynchronise from `CurrentKey`. I'll move `Resume` into the shared `Play` helper as a public method, which needs the `Puzzle.Spawn` and `UnityEngine` usings there. `Saved` then becomes a thin wrapper that takes a `GameController.GameMode`, resumes a 9x9 board at 150 points, and appends the prefs lines. `BoardRuleTests` will call `Play.Resume` directly.

There are a few differences I need to keep in mind. The old `Saved` gave tiles and bombs `shapeIndex = 1`, while `Resume` uses 0. The tests only look at occupancy, so that should not matter. `Resume` pads short or missing rows with '.', and the old helper sized the matrix from the rows given. The boards passed here are built from `emptyBoard` or `Board(...)` and are meant to be full 9x9, so the two agree. `Resume` also resets the mode and size back to Classic and `VersionConfig.DELTA_SIZE` afterwards. That leaves the host starting from the same defaults as before.

I'll drop the BinaryFormatter switch from `Saved` because the save no longer goes through that path. `MenuJobTests` still serializes a `GameData` with `BinaryFormatter` for the old-save-file case, yet I intend to remove its explicit switch too. Whether the switch is set elsewhere, for example once for the test run, still needs a look before I rely on that. If it isn't, that test will throw on `Serialize`.

For tests, every existing game job has to pass unchanged on the shared helper: drag placement, magic hat, no-moves offers, bombs and daily time-out. The Bomb case matters most, since its key now comes from the mode rather than a literal "square9_Bomb" string. A direct check that a daily round with no key ignores a stored keyless entry would pin the new guard down better than the removed win scenario did.